When the PDF viewer scrolls vertically to bring a location into view, the horizontal scroll position jumps wrongly whenever the document is scrolled sideways. The view should keep its current horizontal offset and change only the vertical position. This matters most for users working zoomed in.

The code reads the current scroll position into pnt, probably from AutoScrollPosition. It then sets PdfViewer.AutoScrollPosition to either the target line or the top. The Y coordinate is already negated, but X is passed through as pnt.X. WinForms gives back AutoScrollPosition as negative offsets but expects positive values when setting it. So feeding back a negative X asks for an offset of zero or the wrong one, and the view snaps to the left. The fix is to negate X the same way Y is handled, which keeps the horizontal offset unchanged in both the "scrolling down" branch and the "scroll to the top" branch.

The same pattern exists in the Functions code that drives Globals.MainPdfViewer with position.X and numLines, so it needs the same correction. When there is no horizontal scroll, X is 0 and nothing changes. A test should scroll horizontally, then trigger both branches (VerticalScroll.Value at or above the threshold, and below it). It should assert that HorizontalScroll.Value is unchanged while the vertical position moves as intended.